Saving and loading the garden is unreliable. Saving something smaller over an older, larger save can leave stale trailing data that breaks deserialization. Loading when no plant save exists can leave destroyed plants in the manager's list. Loading a slot should restore exactly what was saved, or an empty garden if nothing was saved.

The save routine opens the target file with FileMode.OpenOrCreate. That mode does not truncate an existing file. When the new serialized object is shorter than the previous one, the old bytes stay after it, and the BinaryFormatter reads a corrupt stream on the next load. Switching to FileMode.Create truncates the file or creates it fresh. The load path opens the file, deserializes and closes by hand, so an exception during Deserialize leaks the handle and can block the next save. Wrapping it in a using block closes the stream either way.

In GrowablePlantsManager, the load destroys every plant but only rebuilds `plants` when LoadAllPlants returns non-null. I'll create the empty list before that check, so a missing save leaves an empty garden. I'll also update the comment. The preview code probably should read sharedMesh rather than mesh, so it does not create mesh copies off the temporary instance that is destroyed right after.

A test should plant on an unsaved slot, load, and assert `plants` is empty. It should then confirm that slots and plants survive a restart.